The transmission test fixture always starts the client with one fixed set of environment settings, so no test can run it with a different configuration. We need a way to restart the client with some settings overridden, for example a very long periodic download interval. That would let a test prove that an AvailableMails notification alone triggers a download check.

Right now StartClient builds its environment dictionary inline in the call to Start. It fixes the Kestrel URL on a free port, the ship API address, a two-second download-files and transmission-status interval, a one-second upload retry, and the other entries. A caller cannot change any of them. The new mail test needs DownloadAvailableFilesWorkerIntervalSeconds set to "3600". Then the first periodic check happens, the next one is an hour away, and a file that shows up after that can only arrive through the notification. Adding a separate start method, or exposing the environment as fixture state, would spread the configuration around. Instead I give StartClient an optional dictionary. When it is not given, callers get exactly today's defaults.

I pull the defaults into a local dictionary and then copy each override over it. Using the indexer means a key that already exists is replaced and a new key is added, with no duplicate-key exception. A null argument falls back to an empty collection. The test must restart the client in its finally block with no overrides, so later tests in the shared fixture see the two-second interval again. OutputDataReceived still feeds ClientLog the same way.